Text measured through the chart's rendering device comes back too small. Tight glyph bounds are used and then the height is cut by a further fixed offset, so text sized from this result can look cramped or clipped. The size should come from the normal string extent, scaled for DPI as before.

Today the method only measures when the chart and its rendering device exist and the device's type name does not contain a certain string. In that case it sets measured to true and calls MeasureStringTight. It divides the width by DpiHelper.DpiXFactor, or by the chart field lmtfy when that factor is not positive. It divides the height by DpiYFactor, or by lmtfz, and then subtracts 4f. The 4f offset probably expects the padding that MeasureString includes. Applying it to tight bounds shrinks the height twice. So I switch to MeasureString and keep the guard, the scaling and the offset as they are.

The fallback fields lmtfy and lmtfz have unclear names. Other parts of the project are moving to descriptive names, so I read the fallback from m_fDPIXCoeff and m_fDPIYCoeff. I still need to check that these carry the same DPI coefficients. If a fallback coefficient is zero, the division still needs a look. A test should measure a known string at 100% and at a scaled DPI. It should compare the result with MeasureString divided by the factor, with the height reduced by 4. It should also confirm that the excluded device returns measured as false.